The participant layout page test only checks some page changes, and it waits for events instead of checking them right away. Removing a custom page, and swiping past the first or last page, are never checked. Every layout call should report the page it ends on straight away, even when the page does not change, so callers always know where the layout stands.

Today ParticipantLayoutPages calls events.Wait after the two ShowCustomPage calls, after two SwipePage(false) calls, and after the first SwipePage(true) call. It then removes page 5 and swipes without checking anything, and only asserts "layout 0" as the last event at the very end. A missing or wrong event in the middle can slip through. Also, "layout 2" and "layout 0" each occur more than once, so a Wait may match an earlier identical event rather than the one just produced. I could add more Wait calls, but that keeps the timing slack and the ambiguity. So I am turning the test into a table of actions, each paired with the page it should end on. After each action I assert that events.Last() equals "layout N". This also requires the event to be raised synchronously, before the call returns.

The table covers the edge cases on purpose. Swiping back once more on page 0 should stay on 0, and swiping forward once more on page 5 should stay on 5, with a fresh event each time. RemoveCustomPage(2) while on page 0 should report 0. RemoveCustomPage(5) while showing page 5 should fall back to 0. I still need to check that ParticipantLayoutController raises an event for these no-op and removal cases. The final assertion after SetRoundedCorners and SetVADPageActive goes away, because those calls are not about paging.